The flying plane barely moves while it is visible: each quarter-second step covers only one frame's worth of distance, so its speed depends on frame rate. It also always travels right, whatever direction it is set to fly. It should cross at its intended speed and heading.

Right now the loop in ShowTransform translates by Vector3.right * Time.deltaTime * maxSpeed and then yields WaitForSeconds(0.25f). Time.deltaTime there is a single frame's delta, not the quarter second that passes between steps. So each step is a small fraction of the roughly 12.5 units the comment expects, and it shrinks or grows with frame rate. One option is to move every frame and yield null. But the comment says visibility is deliberately checked only every 0.25 seconds, so I keep that cadence and scale by the fixed 0.25 that matches the wait. The hard-coded Vector3.right also ignores m_Direction, so I translate along m_Direction instead.

The coroutine is still started only when gameObject.activeInHierarchy is true. I plan to start it through CoroutineHelper, keyed by nameof(ShowTransform). That is probably to avoid stacking duplicate loops or to tie the loop's lifetime to the helper, and I still need to check how the helper handles a key that is already running. WaitForSeconds can overshoot slightly, so steps are approximate, which is acceptable here. A test should pin down that each step moves 0.25 * maxSpeed along m_Direction, whatever the frame rate, and that only one loop runs.